The Jobs integration tests sometimes fail on slower or busier machines, even though nothing is actually broken. They give up after five seconds when waiting for the server to settle on a new port, for the overlay's first WebSocket message, for the OAuth token and for chat or reward updates. The tests should allow enough time for these asynchronous steps so that they only fail on real regressions.

Every wait in these tests uses a 5000 ms ceiling. That covers the settled.Wait after the fixture's server keeps the original TE3WSPort and this instance moves to another port, the TryTake on the overlay's message list that should deliver CommandList, and the TryTake on the tokens collection after the fake OAuth redirect. The shared helpers in the Hosts class use the same figure: Eventually, Said, and TwitchGot, which goes through Eventually. The steps behind these waits involve real sockets, a port rebind and HTTP round trips. On a loaded CI agent they can plausibly take longer than five seconds, so a pass can turn into a flake without any change in behaviour.

My plan is to double the limit to 10000 ms everywhere, both the inline waits in this file and the defaults of Eventually and Said. The reward-cost test's updated.TryTake needs the same treatment. Changing the helper defaults is better than passing a larger value at each call site, because TwitchGot depends on Eventually's default and I want the timeouts to stay consistent. I'm keeping the limit finite, since a stuck test still has to fail. These are only upper bounds, so passing runs take no longer, and the assertions themselves stay the same.